The test helper that drives a program's message loop with timed steps can fire a step before the program's engine has started. Steps then act on a program that is not ready yet, which makes the tests flaky. No step should run until the engine is up.

Right now Drive starts a Timer with a 100 ms interval. On each tick it runs the next entry of steps until they are used up, and after the last one it closes the open windows if the program has not ended within five seconds. Nothing ties the first tick to the program's startup. If the engine takes longer than one interval to come up, the first steps run too early and act on state that does not exist yet.

The simplest signal I have is SGL.Components. Before the timer is built I record that reference, and each tick returns early while it still equals the saved value. That probably works because starting the engine replaces that ComponentManager, though I should confirm that SGL does this every time. If a program never starts an engine, the steps never run and the five-second close never comes, so the test could hang. A test should show that no step runs before the engine exists.